Our component classes in Welririx.AssetManagement report an invalid property value by passing the raw number 28011 as the error code to Result. Some files write it as 28011 and others as 28011L. Nothing at the call site says what the number means. Anyone who searches for where "invalid value" errors come from has to grep for a magic number, and a typo in one copy would go unnoticed. We want every one of these call sites to name the invalid-value error code symbolically. The code callers receive and the localized message must stay the same.

In this file, the method that sets a property by name is a switch over upper-case field names. The cases include ADDDTTM, COMPFLAG, EXPDATE, FAILCODE, FAILDESC, FAILKEY, MODBY and MODDTTM. Each case checks whether the incoming value has the right type, such as System.String, System.DateTime or System.Int32. If it does not, the else branch builds a Result with severity Error. That Result carries the message from LoadLocalString("Component_ErrorInvalidValue", ...), which gets the property name, the expected type name and Convert.ToString(value). The numeric code in every one of those branches is the literal 28011.

The problem is not wrong behaviour. The problem is that the code is an unexplained literal, copied into every branch of this file and into several sibling component classes. Some sibling classes write it as 28011L, so the literal even varies in type. The message key already carries a meaningful name, Component_ErrorInvalidValue, but the code paired with it does not. I want the code to carry that same name so the pairing is obvious and searchable.

I can see two other routes and I am turning both down. I could add a private const in each class. That would still leave a copy of the number per file and nothing tying them together, which fixes the search problem only locally. I could also add a helper that builds the whole invalid-value Result. That would change the shape of many switch branches across many files, for little gain. A shared named member, ResultCode.Component_ErrorInvalidValue, passed where the literal was, is the smallest step that removes the magic number everywhere. It mirrors the string key exactly, and it can sit beside other result codes later.

The edge cases are about type and value. The Result constructor accepts both 28011 and 28011L today, so the parameter is probably a long or something an int widens to. I need to check that ResultCode.Component_ErrorInvalidValue converts to whatever that parameter is. If ResultCode turns out to be an enum, an explicit conversion or a constructor overload may be needed. Its underlying value must be exactly 28011, because callers or stored logs may compare against the number. The LoadLocalString arguments and the severity stay as they are, so the message text does not change.

This is a mechanical edit within this file: only the first argument in the else branches changes, and each type check is left alone. Beyond this file, the same substitution goes into the other component classes that use 28011 or 28011L, including AssetTypeAttributeBase and the classes with the ATTCHMTKEY/DEFATTCHMT and COMPKEY cases. ResultCode must exist with this member wherever those classes can reach it. Once everything is replaced, I should grep for any remaining 28011 to catch call sites the sweep missed.

A test should set one property on a component with a value of the wrong type. FAILKEY with a non-integer is a good choice, as is ADDDTTM with a non-date. The test should then assert three things. The returned Result has severity Error. Its code equals 28011 numerically and also equals ResultCode.Component_ErrorInvalidValue. Its message matches the localized Component_ErrorInvalidValue string built from the property name, the expected type and the value. Pinning the numeric value guards against someone later renumbering the constant without noticing.